Printing a driving-licence record that has no detailed residence (NoiCuTruChiTiet is null) crashes when the residence lines are formatted. That record should still print, with the address text split onto lines. A regression test should make sure this null case keeps working.

At present, getNoiCuTruCanIn in the printer document reads NoiCuTruChiTiet.Length and passes NoiCuTruChiTiet straight to StringUtils.getPosNoiCtChiTiet. A null detail therefore throws before any lines are built. I am treating a null detail as an empty string at both of those points rather than adding an early return. That way the rest of the method keeps its normal path and still splits NoiCuTru. Whether getPosNoiCtChiTiet copes with an empty string, and what kt1 and kt2 end up as when it gets one, still needs a look.

The existing test already reaches getNoiCuTruCanIn through reflection, as a non-public instance method on PrintGplx. I'm adding a second assertion in that test. It passes a null detail and the NoiCuTru value "Phường Thượng Đình, Quận Thanh Xuân, Hà Nội". It expects "Phường Thượng Đình, Quận Thanh Xuân", then Environment.NewLine, then "Hà Nội". This fixes both the no-crash behaviour and the exact line split.